The generated client proxy for the PowerBuilder web service does not yet cover the library object's file and database calls: current directory, file exists, file to blob, blob for file, connect, is-connected and retrieve. Callers, and the test suite that runs against the service, need to call all of them through the proxy, both synchronously and with the event-based asynchronous pattern the other proxy methods follow. The asynchronous form should hand back each call's return value and its by-reference outputs (blob, return code, SQL code and error text, rows), raising the call's error when one occurred.

The proxy file in the WebService namespace follows the layout the wsdl tool produces. It has the proxy class, the data types such as str_ds with its nullable string fields f01 to f12, and, for each web method, a completed-event delegate plus an AsyncCompletedEventArgs subclass. The service now exposes the u_libws methods uf_curdir, uf_fileexists, uf_file2blob, uf_blob4file, uf_connect, uf_isconnected and uf_retrieve. The proxy probably gains matching synchronous and Begin/End/Async members elsewhere in this file, and those members name delegate and event-args types that do not exist yet. Without them the proxy does not compile, so I need to add one handler delegate and one event-args class per method at the end of the namespace.

I am following the existing generated pattern instead of writing a hand-made async wrapper or moving to a different client stack. The proxy's other methods already use this shape, callers expect a Result property and named output properties, and keeping the GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute markers keeps the file consistent with regenerating it later. Each class keeps the raw object[] from the SOAP invoke and exposes typed getters that call RaiseExceptionIfNecessary first. A failed or cancelled call therefore throws when its result is read instead of returning stale data.

The index order is the part I must get right. The invoke returns the method's return value at position 0 and then the by-reference parameters in declaration order. uf_retrieve has a nullable int Result and astr_result as str_ds[] at index 1. uf_file2blob has a nullable int Result and abl_file as byte[]. uf_blob4file is the other way round: byte[] is the Result and al_ret, a nullable int, is at index 1. uf_connect and uf_isconnected both return a nullable bool with al_sqldbcode at 1 and as_sqlerrtext at 2. uf_curdir returns a string and uf_fileexists a nullable bool, with no outputs. The property names for outputs must match the parameter names on the server side so the meaning is obvious to callers.

The types are nullable because the WSDL probably marks these elements nillable, as it does for the str_ds fields. I cast to System.Nullable<int> and System.Nullable<bool> rather than plain value types, so a nil element does not blow up the cast. The byte[] and str_ds[] results can be null. This is how a caller of uf_blob4file sees a missing file, since the server hands back an empty blob with al_ret of -1, and the tests guard that case with a null-coalesce.

Other things have to line up. The proxy's synchronous and async methods for these seven calls must use exactly these type names. The server object c__u_libws and the c__str_ds structure must match the WSDL the proxy was built from, and c__pmwsn must keep its session connection sqlca open across calls so that connect followed by is-connected works. I still need to look at how the proxy's invoke for uf_retrieve is named, because the server method carries an unclear suffix while the client calls plain uf_retrieve.

The tests run against the live service and call the synchronous members. They check that uf_curdir names an existing directory and that uf_fileexists tells a written file from a deleted one. They check that file2blob and blob4file return all six bytes with a return of 6, and -1 once the file is gone. They check that a connection lasts into a call from a second proxy instance. For retrieve they check NULLs, decimals and dates as text, a thirteenth column being dropped, an empty result, and the ref rows kept unchanged on a failed query. A test of one Async call that reads Result and an output property would also pin down the index order in these event-args classes.